The wall rotation method's boolean parameter is called `clockwork`, which reads as a typo for "clockwise". Callers cannot tell at a glance what passing true means. It should read as clockwise so the direction flag is self-explanatory and matches the surrounding documentation.

`RotationWall` takes a bool named `clockwork`. When it is true, the method rotates `objParentEmpty` by -90 degrees around z and remaps `side` as the comment describes: Top to Right, and so on, with diagonal sides left unchanged. The comment already says "Clockwise", so the parameter name is just a misspelling. I'm renaming it to `clockwise` in the signature and in the `if` that branches on it. Behaviour stays the same. I'm not flipping the meaning or turning it into an enum, because the bool already carries the right meaning and only the name is wrong.

Positional callers in C# are unaffected. Any call site that uses a named argument like `clockwork: true` would stop compiling, so I still need to search the project for that, and for any serialized UnityEvent or reflection reference to the parameter name. No test is needed beyond confirming the project builds and rotation still turns walls the same way.